When a resource is dropped onto a page in the reader, the list of that page's resources under the page image does not show the resource's title. Users see some other text instead, so they cannot tell which item is which before double-clicking to open it. Each entry should show the resource's title, for example "讲义.txt" for a dropped file of that name.

The `_pageResources` ListBox holds `ResourceVo` objects. It tries to show them by setting `DisplayMember = "title"`. The double-click handler casts `SelectedItem` back to `ResourceVo`, so the items themselves are correct. What goes wrong is how they are displayed. DisplayMember resolves its name through property descriptors. `title` on `ResourceVo` is probably a public field rather than a property, so the lookup fails quietly and the ListBox falls back to `ToString()`, which gives the type name. That needs a quick check. One fix would be to turn `title` into a property or override `ToString` on `ResourceVo`. But that changes a model type that other code probably uses, which is a wider change than this display problem needs.

Instead I'll handle the display in this view. I'll drop DisplayMember, set `FormattingEnabled = true` (without it the `Format` event never fires), and add a `Format` handler that sets `e.Value` to `((ResourceVo)e.ListItem).title`. That reads the member directly, whatever kind it is. The cast is consistent with the double-click handler, which already assumes every item is a `ResourceVo`. A test should open a reader, drop and open a file such as "讲义.txt" through the resource centre, and check that `GetItemText` on the first item of the ListBox named "pageResources" returns "讲义.txt". `GetItemText` goes through the same formatting path the user sees on screen, so it is the right thing to assert on.